The two mail-service tests, one for the invitation and one for the password mail, each set up their own local HTTP listener on the configured Url and then capture and decode the posted request. The code for this is nearly the same in both. It is also slightly inconsistent: only the invitation test turns '+' back into spaces before unescaping the form body. I want both tests to share one way of receiving and decoding the single post to the mail service, so they stay short and decode the body the same way. Their assertions and coverage should stay as they are.

Today each test opens its own System.Net.HttpListener on ConfigurationManager.AppSettings["Url"] and starts it. Each runs a Task that takes one context, records what it needs, answers with status 200 and closes the response. The test then calls the send method and waits up to 5000 ms for that task. The invitation test keeps the request path, the Authorization header and the body. It unescapes the body after replacing '+' with ' '. The password test keeps only the body, and it unescapes it without the '+' replacement. Apart from that, and the call made in the middle, the two blocks are the same.

The duplication is the problem. Any third mail test would copy the block again, and the two copies have already drifted apart in how they decode. For form-encoded bodies, '+' stands for a space. Leaving it out works today only because "Start#123" and the user's address contain no spaces. So I will pull the listener code into one static helper. It takes the send action, serves exactly one post, and returns the path, the Authorization header and the decoded body. The decoding with the '+' replacement is the one that matches form encoding, so both tests get it. For the password test the '+' replacement changes nothing with the values it sends. Its split on '&' and its check that only "to=" + email appears still hold.

I have a few ways to pass the data back. The helper could be generic over the send result, or it could return a small type. Both add weight for two call sites. Returning a string array with a fixed order keeps the helper small, and a comment can fix what each slot holds: index 0 is the path, 1 the Authorization header, 2 the body. The invitation test still needs the RestSharp.IRestResponse so it can check the status code. Taking a plain Action means the test captures the response in a local through the lambda, and the helper never needs to know about RestSharp. The password test just ignores what SendSimpleMessage returns, as it does now.

Some edge cases. The status assertion now runs after the listener is disposed rather than inside the using block. That is harmless, because the response object is already fully received by then. If the mail call never reaches the listener, served.Wait(5000) times out and the helper returns null. The password test then fails with a null reference when it indexes the array. Today it would already fail that way on posted.Split, and the invitation test would fail on the status assertion, which still runs first. So the failure messages stay as they are, and a missing post still fails.

The rest of the file should need nothing new. It already uses StreamReader, Uri and LINQ's Where for these tests, so the usings are in place. The two assertions in the password test can read the body straight out of the helper's third slot. The insert of the person row stays ahead of the call, because SendSimpleMessage looks the user up by username.

As for what the tests pin down, nothing should change. The invitation goes to /v3/mailer.example/messages with a Basic Authorization header. Both recipients go comma-joined in one "to" field, and the subject and html body pass through unchanged. The password mail has exactly one "to" field, holding only the user's own address, and carries the password in its text field.